The results script for the third tournament keeps the sorted standings in two fields named temparray1 and temparray2. Nothing about those names says that one holds team names and the other holds points, and both are saved to PlayerPrefs. Readers have to trace the loop to work out which is which. The fields should be renamed for what they hold, with no change in behaviour.

In Tournament3Results, opponentTeamsList is sorted by points descending and then by name. The code then copies the first eight entries into two eight-element string arrays: team names go into temparray1 and points, turned into strings, go into temparray2. These are saved under TOURNAMENT3_UPDATED_TEAMS and TOURNAMENT3_UPDATED_POINTS. The logic is fine. The problem is only the names, which hide the fact that the arrays are the saved standings. I'll rename them to updatedTeams and updatedPoints, which matches the PlayerPrefs keys they are written to. I'm making the same rename in Tournament1Results, including its super-six arrays, and I'm renaming a `temp` local in ShotCalculator, so the naming stays consistent across scripts.

This is a rename and nothing else. The array sizes, the loop bound of eight, the sort order and the PlayerPrefs keys all stay the same, so saved data stays compatible. Both fields are private, so no other class should be referring to them. I'll still search the file for any other use of temparray1 or temparray2 so none is missed. A test or manual check only needs to confirm two things after a match: the saved team and points arrays still hold eight entries in sorted order, and each name still lines up with its points.